The shared test base can only save a sample profile that uses "% Complete" as the progress type. Report tests therefore cannot check how Tasks at Risk behaves when the profile tracks progress by status date. The helpers that open the settings dialog and fill it in as a user would are also private to the settings tests, so other test classes cannot drive that dialog. The test base should let a test choose the sample profile's progress type, defaulting to today's behaviour, and should offer the settings-dialog helpers to every test class.

Today SaveSampleProfile builds a SettingsProfile from the sample's fields, hard-codes ProgressType to Field("% Complete"), saves it, and returns it. The only thing a caller can vary is the profile name. The report tests want a Tasks at Risk case run under "Status Date". Writing a second profile builder for that would copy every other field choice. Instead, I'm adding an optional sProgressType. An empty string means "keep the current choice", so every existing caller still gets Field("% Complete"), and a caller that passes a value gets it stored verbatim. I'm using the empty string as the sentinel, not Nothing, because the report test's optional sProgressType defaults to "" when no progress type is given.

ShowSettings, Choose and FillForm are Private in the settings test class. ShowSettings opens frmSettings on top of a fresh main form. Choose picks a combo entry by exact text. FillForm enters the sample's choices the way a user would. Other test classes probably want to set up a profile through the dialog too, rather than through SaveSampleProfile, so I'm moving these into the base as Protected. Their bodies stay as they are, and I'm deleting the copies from the settings tests so nothing is defined twice. Choose stays Shared because it touches no instance state. FillForm leans on StubsDir and SaveDir, which already live in the base.

A test should pin down two things. A profile saved with no progress type still reads back with "% Complete". A profile saved with "Status Date" makes Tasks at Risk select a different set of rows than "% Complete" does. The expected row IDs themselves come from the report tests, and I should check those against the stub schedule rather than assume them. The settings tests need a run to confirm they still compile and pass once they use the inherited helpers.